In the summon stone table, the TextDesc accessor returns the wrong data. It reads and writes the same backing array as the explanation properties instead of the name text. Callers that show TextDesc get explanation/count text where they expect the stone's name text, so it should match the name properties.

SummonStoneTable exposes several alias properties over a small set of backing fields. m_szName and szName both map to NEED_NAME. m_Explain maps to NEED_NUM, and right now TextDesc maps to NEED_NUM as well. So any caller that reads TextDesc, probably UI code displaying the stone's text, gets the NEED_NUM contents rather than the name strings, and a write through TextDesc overwrites NEED_NUM. The fix is to point TextDesc's getter and setter at NEED_NAME and group it with the other name aliases. I am not renaming the backing fields or removing the alias, because other code probably refers to TextDesc by that name.

Any code that relied on TextDesc returning NEED_NUM, or that assigned to it expecting to fill explanations, needs a look. A test should set NEED_NAME and NEED_NUM to different arrays. It should check that TextDesc returns the NEED_NAME array and m_Explain still returns NEED_NUM. It should also check that writing TextDesc changes NEED_NAME only.